A user-defined SQL Server type built on decimal or numeric is not reported as needing precision and scale, because only its own name is checked. Such an alias type should be recognized by its underlying base type, so that generated definitions carry the correct precision/scale information.

Today the precision/scale property of MsSqlType compares Name, case-insensitively, against "decimal" and "numeric". For a user-defined type, Name is the alias the user chose, something like "Money18", so the check fails even when the type is really a decimal underneath. The thing that decides whether precision and scale matter is the base type, and the class already exposes it as BaseType. I switch both comparisons to BaseType and keep the case-insensitive String.Compare. I also update the class summary, which currently says Name decides both flags.

The GUID flag stays keyed on Name, since the summary still describes it that way and I'm not touching it. I should probably check that BaseType is always filled in. If it's null, String.Compare returns nonzero and the property is false, which is at least well-behaved. A test should build a type with an arbitrary Name and BaseType "DECIMAL" or "numeric" and expect true. It should also cover a type named "decimal" with a non-numeric BaseType, which should now be false.